The gameplay model file that holds the element type helpers also declares the screen layer enum, ElementLayerType, with None, FieldStructure, Main, Substrate and Cover. As part of tidying the project's enums, this file should carry only the element type code.

Right now the file declares ElementLayerType between the opening types and ElementTypeExtension. Its None = 0 is documented as needed for correct behaviour, and the other members describe field structure, the main gem layer, the substrate under it and the cover over it. I'm going through the enums across the project. The other enums are being brought to a zero value named None, as with Undefined becoming None for Language, AnimationId and the sound effects. This declaration does not belong next to the element type extension, so I'm taking it out of this file and leaving ElementTypeExtension and the enums above it as they are.

Before I drop it I need to search for every use of ElementLayerType and of its members. If anything still refers to it, the enum probably needs its own file in the same namespace, keeping None at 0 so default values stay meaningful. If nothing uses it, deleting it is enough. There is little to test here beyond the project compiling. If the enum moves, a check that None still equals 0 would guard the documented requirement.